When Get-DataKeeperVolumeInfo cannot reach a node, the per-volume warning shows only the volume, role, system and mirror state, for example "E: 0 NODE2 0". It leaves out why the query failed. Users need the underlying error text in that warning so they can diagnose connection failures.

Today WriteErrorMessage takes the ApplicationException e, but the warning it builds from Volume, role, system and mirrorState never uses it. So when the query against NODE2 fails, the user sees "E: 0 NODE2 0" with no cause. This is unlike the NOWHERE case, whose warning does carry the connection error. The fix I'm choosing is to append ": " plus e.Message to the existing warning. That keeps the current prefix intact for anyone reading or matching on it, and it stays a warning rather than becoming an error record. I'm not changing the method signature or the callers, since e is already passed in.

The test for the two-node case should expect the second warning to read "E: 0 NODE2 0: Failed to open a connection to NODE2 (error_code = 1722)". It should also keep asserting that the Error stream and the output are empty, so the failure is still reported only as a warning.